Clock worksheets have three gaps. The added duration in time-addition problems should fall between one hour and 12 hours 50 minutes. "N hours before/after" problems should use whole hours from 1 to 12. Times from noon should read 午後 and times after midnight 午前. Children learn from these sheets, so wrong wording or awkward amounts matter.

The existing test for the time-sum problems only checks that the first term plus the second equals the third, read through 分間に. It says nothing about how large the added duration is, so durations under an hour or past half a day can slip through. I want to pin the second operand to the range 60 to 12*60+50 minutes. For the 基本N277N前後の時刻N何時間前後 setting, the question text should contain "の N時間後の" or "の N時間前の" with N from 1 to 12 and no minutes part. A regex over Get問題AsString for ten generated questions covers this.

The 12 o'clock hour is the edge case. I need to check ConvertToString時刻 with the 12-hour flag set to true. TimeSpan(12,30,0) has to read 午後12時30分, and TimeSpan(0,30,0) has to read 午前12時30分, not 午前0時 or 午後0時. The generator and the formatting code probably need a look to make these pass. These tests fix the intended behaviour.